Several comments in the Magellan parser's "Not Available" handling end with a bare numeric suffix ("- 3669") next to the note that the value must be set to -1. The number means nothing to readers of the code and clutters it. The comments should explain only the behaviour, without stray tracking numbers.

The parser in Torritix.Magellan.Parser fills objects such as pool, objMember and objConnectionInfo by reflection through pi.SetValue. Beside that code sit comments saying that when VolumePages, RAIDStatus/FreeSpace, PowerOnHours/CurrentTemperature or StackUnit read "Not Available", the value needs to be set to -1 or "-1". Each of these comments ends with "- 3669". That suffix is unexplained, and a reader can't tell what it refers to, so it is noise. I'll drop the suffix and keep the descriptive text as it is.

No logic changes: the SetValue calls and the surrounding conditions stay untouched, so there is nothing new for a test to cover, and existing parsing behaviour should be unaffected. Other files may carry the same suffix, and I still need to check them so the cleanup is complete.